Stopping the heartbeat with EndHeartPrinter is racy. It clears the printer entries after a short fixed sleep, but the heartbeat round may still be running then. That round can write into the entries or mark them as ended after they were cleared. Stopping should only clear the entries once the heartbeat has actually finished.

Right now the heartbeat is started by calling BeginInvoke on the heart delegate, and the IAsyncResult it returns goes into a local that is then dropped. EndHeartPrinter calls TimerHeart.Change(0, 0) so the timer fires at once and sets the flag that makes Heart end. It then sleeps 10 ms and clears every NetParaArray entry. That sleep is only a hope. If the heart delegate has not seen the flag and finished within that window, it can still write into the entries or set its End status after Clear has run, which leaves them in a bad state.

I'll keep the IAsyncResult in a static field, HeartResult, when the round starts. EndHeartPrinter will then block on its AsyncWaitHandle in place of the sleep, and clear only after that. This ties the wait to the real end of the work, not to a guess about timing. Calling EndInvoke would also wait, but the callback probably calls it already, so I'll only wait on the handle. The field can be null if no heartbeat was ever started, so the wait has to check for that. This wait could hang if Heart never notices the flag, so I should check that the timer callback really makes it exit. A test should start a heartbeat, stop it, and check that the entries stay cleared afterwards.